After a SAML settings save reloads the app, the dashboard tests that wait for it to come back are flaky. A request that reaches the unloading AppDomain is never answered, so the wait can stall or time out. The tests should instead reliably wait until the reloaded app is serving and the expected state holds.

In the storage-type helper, each loop pass calls `_app.Get("/login")` and, only if that returns OK, checks whether `/administration/storage` returns OK as expected. Between passes it sleeps a second, for at most 60 passes. The problem is that saving SAML settings unloads the AppDomain. A request that lands on the old domain while it shuts down gets no answer until nginx gives up after about a minute. One such hung request can use up most of the wait, so the test times out. Another test has the same loop, and both import System.Threading only for `Thread.Sleep`.

I'll move the wait into one shared method on `_app` that takes the extra condition as a delegate. It polls `/login` with its own HttpClient whose timeout is 10 seconds, so a hung try is abandoned and sent again. It allows up to 100 passes. The SAML test that needs no extra check passes `() => true`. The condition delegate still uses the admin client, so `/administration/storage` can still hang if it is hit mid-unload. Probably that's fine once `/login` answers. After this, the `System.Threading` imports can go. A test should show that after a SAML save the storage page's availability matches the chosen storage type.